The find/replace dialog cancels every close and hides itself instead, even when the application is exiting or the session is ending. That can block shutdown. A user's close should still just hide it, but an exit or session end should let it close.

Today FindReplaceForm_FormClosing sets e.Cancel to true and hides the form on every close. That is meant for the Close button and Esc, so the instance keeps its entered text and options and the Show methods can reopen it. The handler never looks at e.CloseReason, though, so an application exit or a Windows shutdown gets cancelled the same way. I'll cancel and hide only when CloseReason is UserClosing and let every other reason pass untouched. I'm checking for UserClosing rather than listing the reasons to let through, because hiding is only wanted for the user's close and anything else should end the form normally.

For the test, I'll take the existing dialog from the main form's _findReplaceForm field through the FormDriver. I'll call the private handler by reflection with one args object for UserClosing and one for ApplicationExitCall. Then I'll assert that the first comes back cancelled and the second does not.